Two names in the Outlook add-in read poorly. The static list that tracks open inspector windows is spelled `_activeinspectors`, which does not match its neighbour `_activeWindows`. The method that cancels an explorer's or inspector's pending work is called `InvalidToken`, which reads like a state rather than an action. Both should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Today the add-in class keeps `_activeWindows` and `_activeinspectors` side by side. The lowercase "i" in the second name is inconsistent with the first. `FindOutlookInspector` loops over it, the inspector close handler removes from it, and the code that wraps a new inspector adds to it. The cancel method on the wrapper simply calls `_tokenSource.Cancel()`. Its name `InvalidToken` sounds like a property or a check, when it actually invalidates the token. I plan to rename the field to `_activeInspectors` and the method to `InvalidateToken`. This is a pure rename: no logic, ordering or release of `CurrentMail` changes.

Simply adding a new name and keeping the old one as a forwarding alias would leave two spellings in use. Since both are internal to the add-in, I prefer to rename them outright. The work is in finding every reference. That means the explorer logout path and the inspector close path that call `InvalidToken` before `ComObject.Release`, and the inspector-wrapping code in the other file that adds to the list. Any other callers of `InvalidToken` still need a search across the project, or the build breaks. No tests should change meaning. A successful compile, plus unchanged close and logout behaviour, is what matters.